In the media manager grid, upload-field values render wrongly. When the stored file value is JSON, the file path is not pulled out, and the rendered item's type is not the plain "image" or "file" the grid expects. Each media row should show its real file URL and the correct kind.

This field provider takes the stored value, resolves a file name through MediaHelper from the GUID in the UDI, and then builds the rendered item. When that file name is JSON, it reads a key through JSONHelper.GetValue, but the key name is an unclear literal. It does not match "src", the property where the path actually sits, so the URL comes out wrong. The caption reads by the same kind of unclear key. The Type field is set to unclear literals, not the "image" and "file" values that consumers check. The new media search test, for example, expects "image" for cat.png. I am only correcting these literals: the key becomes "src", and the type values become "image" and "file". The flow through JSONHelper and MediaHelper.IsImage stays the same.

There are a few edge cases. A plain path that is not JSON skips the extraction entirely. RawValue rendering is on a separate branch, but the "src" key is read before that branch, so it renders the extracted path too. IsImage alone decides whether a file counts as an image or a file.

The tests should pin down that a rendered upload value for "/media/2/cat.png" has that path as its url and "image" as its type. They should also show that a non-image file gets "file", and that a JSON value yields its "src" path.